The menu captions for the load plots are wrong. The RMS and polar load menu items say "Motions at Positions", so they read the same as the motion items. In the directional-seas case, the polar load caption also never gets set. Both load menus should read "Loads at Positions", with the same Unidirectional or Directional Seas suffix the motion menus use, so users can tell loads from motions.

When glIspec > 4 (the LAMP multidirectional RAO case), SetMenuSelections sets .mnuPolarLoadShort.Text to "Motions at Positions - Directional Seas". That looks like a copy-paste slip, because every other assignment in that block targets a Uni item. So mnuPolarLoadUni keeps whatever caption it already had, and the short item gets a motions label. In both branches, mnuRMSLoadUni is given "Motions at Positions - ..." text, and so is mnuPolarLoadUni in the unidirectional branch, identical to their motion counterparts. The fix is to point the first assignment at mnuPolarLoadUni and change the load captions to start with "Loads at Positions". The motion captions stay as they are. I still need to check whether mnuPolarLoadShort's caption is set anywhere else, since it will no longer be touched here.

Tests should cover both branches. For REGULAR data, mnuRMSLoadUni should read "Loads at Positions - Unidirectional Seas". For TENPARAMETER data, which presumably sets glIspec above 4, the polar motion and load captions should read "Motions ..." and "Loads ... - Directional Seas" respectively.